The date range picker in the dashboard's data views sometimes reads the minimum and maximum dates from column 0 and column 1 wrongly, or fails, on machines whose regional settings are not English-like. The range should be read the same way under every culture, so the default span is correct everywhere.

The code takes the first row of a result where column 0 holds the minimum and column 1 holds the maximum. Each value falls back to DateTime.Now.Date under some condition, and otherwise the code calls ToString() on the cell and passes the result to DateTime.Parse with the invariant culture. The trouble is in the first step. ToString() formats under the current thread culture. If the cell is already a DateTime, a German or British machine might write "31.12.2023" or "31/12/2023 …", and invariant parsing then fails or swaps day and month. The fix is to format under the invariant culture as well, using Convert.ToString with CultureInfo.InvariantCulture, so the text is written and read with the same rules.

I could cast straight to DateTime when the cell already is one. But the column types from the data source probably vary: strings, DateTime values, maybe DateTimeOffset. Convert.ToString handles all of them the same way, so I choose it. The null fallback stays as it is. A test should set the thread culture to something like de-DE or en-GB, feed a DateTime value and a string value whose day is above 12, and check that the minimum and maximum come back exactly.